When the same entity type is stored in more than one database file, only the first file opened gets its table created. Later files with that type have no table, so reads and writes against them fail. Each database file should get its table for that type.

Right now StoreContext<T> keeps one static boolean per closed generic type. The first constructor call for a given T runs CreateTable<T>() and sets the flag. Every later context of that T, even one opened on a different path, skips table creation. The static exists to work around a Sqlite problem on WinRT, and the existing comment already admits the flaw. The cause is that the flag is keyed only by type, when it really depends on type and database file together.

I'll keep the once-only guard, since it's a workaround I don't want to disturb, but track a set of paths per T. Because the field lives on a generic class, each T already gets its own set, so the path alone is enough as the key. I'll lock on the set because HashSet isn't thread-safe and contexts could be built concurrently. One edge case is that different spellings of the same file count as separate paths. That only causes a redundant CreateTable, which I expect to be harmless. A test should open two paths with the same T and check that the table exists in both. It should also check that reopening the first path doesn't fail.